The focus list form fails when no profile database is open. Loading the list calls `DAOFieldExists` on `goGlobals.gdbProfile.TableDefs("FocusList")` even when `gdbProfile` is Nothing, which throws. Without a profile database, the form should still load its symbols and simply show no signal values.

In the load routine of `frmFocusList`, the code only exits early when `goProfile` is Nothing. It then gets the symbols through `goProfile.GetProfileListSymbols`. Next it reaches into `goGlobals.gdbProfile.TableDefs("FocusList")` to check whether a `Sig` column exists, and if so reads Symbol/Sig pairs into `colSig`. Nothing makes sure `gdbProfile` is set at that point. Probably there are states where a profile object exists but its database is not open, and then the `TableDefs` call throws a null reference. The `Sig` map is optional: the recordset query only runs when the field exists. So I treat a missing database the same as a missing column. I add an `IsNot Nothing` check on `gdbProfile`, joined with `AndAlso` so `TableDefs` is never touched. I prefer this to exiting the whole routine, because the symbols themselves come from `goProfile` and can still be shown.

The `Sig` column probably exists in some FocusList tables and not others. Any code that inserts positionally with a bare `VALUES` list breaks once the column count differs. The tests that seed FocusList in `WalkForwardTests` and `StartTests` therefore need explicit column names: Symbol, Country, ExchangeName, Type. A test should pin down that the form loads with `gdbProfile` set to Nothing, and that signals still fill when the column is present.